In the two-player tests, the helper that drives a host process does not line up its output with the commands sent to it. Text the player prints while a batch of commands runs cannot be waited for once that batch has returned, so a test that waits for such a message times out. Text printed between batches also ends up in the next batch's result. Each batch should return what it produced, and a later wait should still be able to find text from the batch that just ran.

Right now `PlayerProcess` keeps one cursor, `_seen`. `Run` writes its lines plus a `find` for a unique mark, then `WaitFor` returns output from `_seen` up to "nothing named <mark>" and moves `_seen` past it. Two things follow. First, any message that appeared during the batch, such as a duel or revolt notice the test wants to wait for next, sits before the cursor, so a later `WaitFor` never sees it and times out. Second, output that arrives after one mark but before the next `Run` starts is stuck onto the front of the next result.

I'll rename the cursor to `_from` and give it one meaning: the place where the next wait starts searching. `Run` sets it to `All.Length` before writing, so output left over from earlier is skipped. It remembers that start, waits for the mark, and then puts the cursor back to the start. It returns everything from that start, including anything printed after the mark by the time it reads. A later `WaitFor` therefore searches the whole batch, and each successful wait still moves the cursor past the text it found, so waiting for the same text twice won't match it again. The timeout message now shows the output from `_from`. The doc comment needs to describe the new window. A test should check that text printed inside a `Run` can be found by a following `WaitFor`, and that output from before a `Run` is not part of its result.